The print example's bausteine job writes a client's dunning text blocks and reads them back, but never opens IrwDruck's block editor on them. Users want the job to end in that editor, so blocks can be reviewed and changed there and saved to the database.

Today the dunning-block test calls standIn.RunUntil with null as the second argument. That probably means it waits for PrintHost to exit and then checks the output, including the "Baustein existiert bereits" refusal for the doubled Erinnerung. Once bausteine opens the modal block editor after reading the blocks back, the process no longer ends without a user, so that test would hang.

I won't hide the editor behind an option, because the job is meant to end in it. Instead, the job prints "Baustein-Editor" plus the application name just before running the editor, and the test passes "Baustein-Editor" to RunUntil so the run probably stops once that text appears. By then every creation, refusal and read-back line is already in the output, so the existing assertions still hold. The block type also moves to Rdl, which the editor works with. A separate database test drives the editor itself and pins down that a changed text saved with Übernehmen and OK reaches u_irw_ReportBausteine.